On the nakup.aspx reporting page, each per-answer chart does not show its data correctly. Its category label should be the answer key and its value the count. The fixed "Sales" pie chart should also render with its own data under a distinct, stable ID. Reviewers need both charts to read correctly.

Inside the loop, each dynamic RadChart gets the single item as its DataSource. That is one object, not a list, so binding probably fails or yields nothing useful. The X-axis labels column is also set on RadChart1 rather than on the chart being built, and it points at "Name", which the item likely lacks. Meanwhile the hard-coded Sales pie chart is given the ID "RadChart1". That collides in name with the page's RadChart1 and is confusingly close to the per-answer "RadChart" + key scheme.

I'll wrap the item in a one-element array so it binds as a row set. I'll set DataLabelsColumn on rchart itself and point it at "odpoved", so the label is the answer key. I'll rename the Sales chart to "RadChartSales". The test should check that the answer chart's first data row is the answer id and 3, and that the Sales chart's table starts with Internet 120.